The business enumerations in ElsaFen.LibInternal.Basics.Enumerations are being renamed to consistent PascalCase. OpcuaEncryption.NONE becomes None. The OPC UA encryption translator for the SmartCheck contract still refers to the old member, so it no longer compiles. It has to keep mapping the same values both ways.

The translator switches between the business OpcuaEncryption enum and the contract's OPCUAEncryptionType. In both directions it pairs NONE with NONE and Basic256Sha256 with Basic256Sha256. A contract mode with no business counterpart is rejected in the default branch. The business member is now called None, so the references to OpcuaEncryption.NONE break the build. The contract side, OPCUAEncryptionType.NONE, is generated from the service definition and keeps its name. I only change the business-side references.

I keep the explicit case mapping and do not convert by name. Once renamed, the contract and business names differ in casing, and the other translators (voltage range, current range, module type, spectral lines) work the same way. Basic256Sha256 probably keeps its name, since those cases still compile unchanged.

Other places that use OpcuaEncryption.NONE still need a look. A round-trip test should check that None maps to NONE and back, that Basic256Sha256 maps both ways, and that an unmapped contract value still throws.